The setup program's payload reader does not build: its read-only stream wrapper leaves one required stream member unimplemented. Its trailer marker also has to match the one written when the payload is appended, or setup cannot find its payload. Both need fixing so setup builds and reads its payload.

SetupPayload opens its own file and looks for a trailer of TrailerLength bytes tagged with Marker, which currently reads "PELRITOR-PAYLOAD-01". The writing side probably uses "PELRITOR-PAYLOAD" instead; I still need to check it. The simplest fix is to make the reader's constant the same string. I don't want to add versioned lookups. I also need to confirm the marker still fits inside the 72-byte trailer next to the other fields, and that nothing else reads or compares it at a fixed length.

The nested stream over the inner Stream is read-only. Flush does nothing, while Seek and Write throw NotSupportedException. Stream.SetLength is abstract, so the class needs an override to compile. I'll make it throw NotSupportedException, the same as Write and Seek. Making it do nothing could hide an attempt to resize a read-only view.

A test should append a payload with the writer, open it through SetupPayload, and read back the exact bytes. It should also check that a file with no trailer, or with a different marker, is rejected.